The progress page that the upload demo polls shows nothing useful. Its labels and literals carry only whatever the markup gives them, so a user watching a large upload sees no percentage, byte counts, transfer rate, time left, current file name, stage or start time. The page should report the live state of the upload named by the guid in its query string, both while the upload runs and after it finishes.

Today WebForm2's Page_Load is empty. Every control it declares (lblPerCentage, littotallen, litcontent, litTrasRate, litTimeLeft, litCurFileName and the rest) keeps its markup content, and the summary comment says as much. The need is to fill each one on every request from a ProgressBar built on Request.QueryString["guid"]. Progress, byte counts and the other figures come from its methods. TimeLeft is read once and split into minutes and seconds with integer division and modulo. TransferRate is cast to int so the page shows a whole rate, and litTransferRate reuses that same text so the two rate fields always agree. The current file name comes from the client, so I pass it through HttpUtility.HtmlEncode before writing it into a Literal. Info and start time are taken as ProgressBar gives them. The summary comment also has to change, since it would otherwise describe the page wrongly.

Edge cases are an unknown or finished guid, which I leave to ProgressBar to report sensibly. A test should start an upload and hold it open, then poll the page and expect a percentage strictly between 0 and 100, the total bytes and the file name. After the upload is released, the page should show 100 and the completed stage.